Filtering the receivable or payable ledger, and the bad-debt write-off ledgers, by one customer or vendor currently blanks amounts in the cached full ledger itself. Showing the same party a second time then gives wrong lines, or throws an error. Repeated filtering should give identical results.

Each ByFilter method calls Select on the cached ledger's own table, for example ReceivableIncomeBookDS.Tables[0] or BadDuePayoutBookDS. Select returns the table's own rows, so when the loop sets 应收金额/收款金额 or 应付金额 to DBNull for initialization rows, or blanks zero amounts, it writes into the cached ledger. The existing comments even say so. A second filter call then reads the damaged rows. In the payable path, decimal.Parse on a cell that an earlier call blanked throws, because ToString yields an empty string.

The fix I choose is to call Select on Tables[0].Copy(). The edits then touch only throwaway rows, and ImportRow still copies them into the Clone-based filtered set. The other option is to rework each method to edit after import, which is more invasive. The comments that describe the old aliasing need updating, including the note about throwing on a later call. In the tests, I'll fetch the ledger and filter the same party twice, then assert that the 收款金额, 付款金额 and 免除金额 values are still 200/30 and 300/50.